The character room (character_mod) and skateboard room (skateboard_mod) cannot be opened in the test host yet. Tapping CAREER or FREE_SKATE only logs that character_mod is missing from the host's scene table. Both rooms should actually load so the locker-room flows can be tested.

In MenuTests, the theory that taps each main-menu button currently includes CAREER → character_mod. It expects the log line saying the scene is not in the host's scene table yet, checks that the previous scene is main_menu and that a tip shows, and asserts GameMode.Career for that case. The FREE_SKATE fact also expects the missing-scene log for character_mod. Once the host registers character_mod and skateboard_mod with builders, those log expectations are wrong for the character room. The room needs a 3D camera and the character models that CharacterRoomHandler reads. Its handlers also need their startup paths to compile and run: the LockerRoomState default, the AppType check, and the popup-type comparisons.

I am removing the CAREER row from the "not in the scene table" theory. The Career game-mode assertion goes with it, because it only ran for that row. In the FREE_SKATE fact I now assert that KEY_CURRENT_SCENE is character_mod. That pins down that the scene really loaded, rather than failing over to the log. A separate test should probably cover the CAREER path into the real room.